The slab strip generator reads several stored integer codes as bare numbers: how the strip width over a pile is chosen, the footing material, the deep-foundation analysis mode, the concrete section shape, and bar placement. This makes the logic hard to read and easy to break when someone misremembers a code. The codes should be given clear names in this module, with generated strips unchanged for every existing model.

The strip generator branches on values owned by other classes: PreferredReinforcements.Category, Footing.MaterialType, DesignSection.DeepFNDanalysisMode, ConcreteSection.Type, and the segment placement flags. None of these codes has a name here, so a reader has to look elsewhere to learn what each number means. I plan to declare small Private Enums at the top of the module, each with a comment naming the field it mirrors and where its meaning is defined. For example, the Category order follows the modes GetPileStripWidth lists, and type 7 is the cored circular section per ReturnDescribeShape. This follows the pattern used in the design-section and helical settings modules. Keeping the enums private avoids exposing a second public definition of codes that other classes own.

The values must match the stored integers exactly, or the named branches will quietly take the wrong path. Rock = 2 follows from the ordering comment rather than an existing reader, so I should confirm it. For the placement enum, I tie the members to StripModel.StripSegment.PlacementNone and PlacementOffset instead of literals, so the two cannot drift apart. The literal comparisons in the generator body then switch to these names. I still need to check whether strict typing requires casts where an Integer field is compared to an enum member. A good test generates strips for each pile-cap mode, material type and analysis mode, and checks that the output is identical to what the current code produces.